Reading or saving a Sys_InfoSet entry breaks when the system type, item name or value contains an apostrophe. The read returns nothing or errors, and the save only copes with quotes in the value, not in the keys. This helper should store and return any text exactly as given, with the same rules as the other Sys_InfoSet and recharge code. That way a setting written in one place can always be read back in another.

Today both methods build their SQL with string.Format and drop the arguments straight into quoted literals. The getter puts sysType and itemName in as they are, so any apostrophe ends the literal early. The setter doubles quotes in the value with Replace("'", "''") but leaves sysType and itemName untouched, so the two methods also disagree on how text is handled. I could add a small quote-doubling helper, like the Sql() and Text() helpers in the other classes. But those helpers are going away in favour of SqlParameter, and GetSingle and Excute on DbContext already take parameters there. So I'll pass @SysType, @ItemName and @ItemValue the same way, and the values travel as data with no escaping at all.

A few details matter. The value still needs to fall back to string.Empty, because a SqlParameter whose Value is null counts as not supplied. The Replace has to go entirely, or stored values would come back with doubled quotes. The update-then-insert fallback when no row is affected stays as it is, with fresh parameter objects for the insert. Before, a null key was formatted as an empty string, and now it would be an unsupplied parameter, so callers probably need a look. A test should show that keys and a value containing apostrophes round-trip exactly, that saving a missing key inserts the row and saving again updates it, and that a null value reads back as an empty string.